When one fiscal driver instance prints several documents in a row, as the settings form does for a test print, each receipt should carry only its own data. Today a later WebCheck receipt can pick up goods from earlier ones, and a later KKMServer receipt can pick up earlier payments, so the fiscal record is wrong. The WebCheck pin pad should also cancel only the last payment, only when given that payment's RRN, and only once. Any other cancel request should be refused with an error.

The existing tests probably go through the manager path, which may give each document a fresh driver, so state left over between documents never shows up there. The settings form works differently: it builds one driver and passes it a run of documents. My guess is that the WebCheck and KKMServer drivers keep goods and payment lists on the instance and clear them only when the instance is created. The second receipt would then include the first receipt's lines. I need to confirm this in the drivers. The fix I have in mind is to reset per-receipt state at the start of each document rather than in the constructor, so the driver object stays reusable.

The tests should copy what the form does. They look the driver type up in DeviceManager.Instance.Drivers by Identifier, create it with Activator.CreateInstance and a DeviceConfig, and call ProcessDocument several times before a ZReport. For WebCheck, the journal in WebCheckCom.ClassFiscal is static and shared with other tests, so I count its entries first and search only the entries after that count. The check is that the second sale's own FiscalNumber appears with its total 105.50 and only "Хлеб; Молоко". For KKMServer, a card-only sale follows a mixed cash and card sale. Its journal entry must end with "ИТОГ 20.00\nЭЛЕКТРОННЫМИ 20.00", with no cash line carried over.

For the pin pad, cancelling should check the RRN against the last payment and then forget that payment. The test pays 50. A cancel with "RRN000000" must throw DeviceException. A cancel with pay.RRN must succeed and include "Відміна" in PrintLines. A second cancel with the same RRN must throw again, which shows the payment can be cancelled only once.